The main-menu button rectangles are called button1 and button2. The names say nothing about what each button does, and an old comment describes them as inventory show/hide buttons. That makes the menu input, layout and drawing code hard to follow. The fields should be named after the Start and Exit buttons they are, with no change in behaviour.

The two fields are set up at initialisation and rebuilt in several places. One is the state-switching code, where both the Options and MainMenu cases recompute them from the viewport. Another is the resolution change path. The menu update code hit-tests the mouse against them. The draw code paints them with the "Start" and "Exit" textures, and an Options backing is drawn between them. The comments next to the initial assignment still talk about showing and hiding the inventory. So the generic names are actively misleading. A comment tweak alone would leave every other use site opaque, so I'm renaming the fields themselves to startButton and exitButton.

This is a pure rename. The geometry stays identical: centred, 200×100, offset 100 above and below the vertical centre. I have to update the declarations, the initial setup with corrected comments, and both branches of the state switch. I also have to update the resize handler, the intersect checks, the buttonHighlight assignments and the draw calls. The compiler will catch any reference I miss. There's no new behaviour to test. I just need to check that hovering and clicking Start and Exit still highlight and act on the same regions as before.